Launch parameters are published while the shell is still being built, before any module has loaded. A module's controller therefore never gets them. Parameters should reach module controllers once the modules are loaded. A failure in parsing them should show up as a failed load, and tests should be able to check both cases.

Today the parameter event is fired in Program.BuildRootWorkItem. At that point only the shell's own Module has loaded, so the old test had to add a ParameterController by hand and fire the topic itself. I am moving the firing into ProfileCatalogOnDemandService, after the catalog modules load and before "All modules loaded" is reported. The test RecorderModule then adds the controller as a real module would. The catch for the test helper is that TestShell.Restart always waits for the status bar to read exactly "All modules loaded". When ParseParameter throws, that message probably never appears, and the wait would hang or time out.

So Start and Restart take an optional loaded string, defaulting to the current text, and Start passes it through to Restart. Existing callers keep their behaviour. The failure test starts with loaded set to "Loaded modules failed", which is probably the status text reported when loading throws. That text still needs checking against the service. The test should pin down two things: the controller receives an empty parameter dictionary on a normal start, and a throwing controller produces exactly the message "Bad parameter.".